Right-clicking the account summary grid while the auto-filter row has focus, so no data line is selected, fails with an error instead of opening the context menu. The menu should still open in that state, with the review and change-fiche items disabled, because users often click into the filter row before right-clicking.

The menu-opening handler reads the focused row's "ErpFicheNo" cell and calls ToString on it directly. It then casts gridView.GetFocusedRow() to DorlevelAccountSummaryData and passes its AccountBankCode to Enum.Parse. When the filter row has focus there is no data row, so the cell value is probably null and the cast yields null. Either call then throws a null reference before any menu item's state is set. The fix is to tolerate that state rather than block the menu. With a null-conditional ToString, string.IsNullOrEmpty sees null, so erpDurum is false and both ficInceleToolStripMenuItem and fisDegistirToolStripMenuItem come out disabled. For the bank I use a nullable EhoBanks that stays null when the row is null, so the Ziraat/Halkbank/YapiKredi comparisons are false and viewDekontPdfMenuItem is hidden. Enum.Parse still throws on an unknown code for real rows. That is outside this issue.

The voucherType read via Convert.ToInt32 still needs a look, since it may not handle a missing value the same way. The click handlers for review and change-fiche also cast the focused row and read ErpFicheNo, so they need the same null guard before calling ProcessHelper.OpenErpSlip. A test should focus the filter row, show the context menu, and assert that it is visible and that the review item is disabled.